The HTML device report prints several values wrongly. In the Auto FS row, the accept-time label shows the setup time and the setup-time label shows the accept time, so each field carries the other's value. Totals above 50,000 ml drop leading zeros in the fractional part, so 50,050 ml prints as "50.50 litres". In the flow warning section, the "no flow rate" text is never printed, even when no pump has an estimate. The report should show correct, unambiguous figures for each of these.

In the Auto FS block, the branch labelled IDS_AUTOFS_ACCEPT_TIME formats mAutofs_time as seconds. The branch labelled IDS_AUTOFS_SETUPTIME splits mAutofs_accept_time into minutes and seconds. The fields are simply crossed. I'll swap them so each label reads its own field and keep the existing layouts: seconds only for accept time, minutes and seconds for setup time. I shouldn't rename the fields or change the label keys, because other code probably depends on them. Neither branch condition needs to change.

For totals over 50000 ml, the report prints totalML / 1000 and totalML % 1000 as plain integers. The remainder loses its leading zeros, so 50,050 ml comes out as "50.50" when it should be "50.050". A "000" format specifier on the remainder pads it to three digits, which is the smallest fix that keeps the integer arithmetic. The "totalML > 1000" branch below it still needs a look for the same issue.

In the flow warning section, wValue starts as true. The comment already admits that this means the "no flow rate" text is never added. The loop over pumps checks PrintWarningHours[pump] != 0, so wValue should start false and probably gets set when a pump has an estimate. I need to confirm that the loop body sets it to true, or the text would then show every time. Tests should cover an Auto FS report with distinct accept and setup times, a total such as 50,050 ml, and a case with all PrintWarningHours zero and one with a non-zero entry.